In the Field script, the loops that swap fruit materials name their inner loop variable `bob`. The name says nothing about what it holds, which is each child mesh of a fruit under "Crops/Fruit Crop". Give it a descriptive name in both the ripening and the harvest/reset loops so the material-swapping code reads clearly. Behaviour must stay exactly the same.

The Field script has two nested loops over the children of "Crops/Fruit Crop". In each, the inner variable `bob` is a Transform whose Renderer materials array gets slot 3 replaced. One loop loads the Fruit material and the other loads NoFruit. The name `bob` is unclear. Since every inner child is treated as a fruit mesh with a renderer, `fruitMesh` says what it is. I'll rename it in both places: the declaration, the GetComponent read, and the write-back of `materials`.

This is only a rename, so nothing about behaviour changes. The existing comment still holds: a mesh with fewer than four materials throws on `mats[3]`, and a child without a Renderer would fail on GetComponent. I'm leaving both as they are, because fixing them is outside this change. The variable is local to each loop, so nothing else in the file or project refers to it. Nothing new needs testing. A quick play-mode check that fruit still turns ripe and then back to bare after harvest is enough to confirm the rename didn't slip anywhere.